When member fields are merged into a base field definition, a larger scale from a member is ignored unless its length is also larger, so the base field can end up with too small a precision. Separately, the command used to refresh each table's view is not released after each attempt, including when the refresh fails, so resources pile up.

In the merge logic, baseField.Scale is only raised inside the block that runs when memberField.Length is greater than baseField.Length. So a member with the same or a shorter length but a larger Scale never widens the base's Scale. Length and scale are separate properties and should each take the maximum, so I'm moving the scale comparison out to its own check after the length check. A test should merge a member with equal length and higher scale and expect the base scale to rise. It should also confirm that a higher length with lower scale raises length but leaves scale alone.

In the view-refresh loop, the cmd built for each table is never disposed. The catch records an ErrorElement and logs the error, but nothing frees the command. I'm adding a finally that calls cmd.Dispose() so it is released on both paths. A using block would also work, but a finally fits the existing try/catch without restructuring it.